Encoding a packet stream and then decoding it does not give the packet back. The encoded array is shorter than the 32 bytes Decode reads, because bytes 21-28 are never written. Encode should produce a layout Decode accepts, so round trips work and tests can build packets.

Encode writes the header and the fields up to and including Setpoint. It then appends the range and status bytes and the OR-ed status flags byte, which holds rampInProgress, rateOfChangeLimit, currentAtControlLimit and noHallProbe. Decode reads a 32-byte packet and expects the flags at bytes 29-31. The packet stream model has no field for bytes 21-28, so Encode skips them. The output therefore comes out short, and the flag bytes land where Decode expects bytes 21-28. A round trip either fails a length check or reads the flags from the wrong place. The existing comment already points out the gap.

I can't fill those eight bytes from the model, so writing eight zero bytes after Setpoint is the simplest fix that restores the layout. Adding a model property for an unknown field seems worse. Decode presumably ignores that field, but I still need to check what it does with bytes 21-28. A test should encode a packet and check the length is 32. It should decode it back and assert that Field, Setpoint, range/status values from 0 to 3, and each status flag survive.